The trim report audio events view crashes with a null reference exception when some of its trim report objects have not been created. This happens when a trim report switch is toggled, or when the volume is applied or read, and one of the A–H trim reports or its matching control is missing. The G and H reports appear only when extras are shown, so they are the likeliest to be absent. The view should tolerate missing trim reports: toggling a switch should still enable or disable its text box, and volume changes should reach every report that does exist, without throwing.

Each switchTrimReportX_CheckedChange handler sets the matching txtTrimReportX.Enabled from the switch's Checked state. It then sets Enable on a second field for the same letter: trimReportAaaa, trimSpeedBbbb, trimReportCccc and so on. That second field is dereferenced with no check. SetSound writes volume into ExclusiveVoice.Volume on _trimReportA through _trimReportF and loops over each one's TrimReports to set content.Volume. It does the same for _trimReportG and _trimReportH when ShowExtras is true. The method just above SetSound either calls SetSound or, in its else branch, reads volume back from _trimReportA.ExclusiveVoice.Volume. Every one of these paths assumes every object exists.

The cause is probably initialization order or conditional creation. A CheckedChange event can fire while the view is still being set up, before the trim report objects are assigned, and the G and H reports are tied to ShowExtras. I haven't traced where each of these fields gets assigned. That still needs a look, but the failure is the same whichever field is null: an unguarded member access.

I considered making sure all the objects are always constructed before any handler can run. That touches setup code I haven't reviewed, and it may not suit cases where a report legitimately doesn't exist. So I'm putting a null check in front of each dereference instead. In the switch handlers only the trim report's Enable call gets the guard. The txtTrimReportX.Enabled assignment stays unguarded, because the designer controls should always exist and the user should still see the text box respond. In SetSound each report gets its own guard on both the ExclusiveVoice write and the TrimReports loop. One missing report then no longer stops the volume from reaching the others. The G and H guards stay inside the existing ShowExtras block. In the calling method I'll change the plain else to an else-if on _trimReportA. When A is missing, volume keeps its current value rather than throwing.

Some edge cases are left open. I'm only guarding the report object itself, not its ExclusiveVoice or TrimReports, so a non-null report whose ExclusiveVoice is null would still throw. I'll leave that unless it turns up. The fallback read uses only _trimReportA, so when A is absent, volume is not refreshed from any other report. That's acceptable here because nothing better is defined. I'm also assuming the report types are reference types, since they are compared to null.

Only this file needs to change. A quick search for other direct uses of these fields elsewhere in the view would show whether any other path dereferences them unguarded.

A test should build the view with some trim reports left null, for example G and H with ShowExtras true, or A missing. It should toggle each switch both ways and check that no exception is thrown and that the text box Enabled state follows the switch. It should call the volume path and check that every non-null report's ExclusiveVoice.Volume and each item in its TrimReports get the new value while the null ones are skipped. With _trimReportA null and the else branch taken, volume should stay unchanged.